The codebase still uses the old `_3S.ElreVia` root namespace. The product now ships under the `PELTELOR.ElreVia` identity, and the source should say so everywhere: namespace declarations, using directives, fully qualified type references, and the string names used to look up embedded icon resources. As long as the old prefix remains, the code disagrees with the product name. The cell renderer in the library manager editor, and the tree-table nodes, models and editors around it, need to carry the new root. Behaviour must stay exactly the same.

This renderer declares itself in `_3S.ElreVia.LibManEditor` and imports `_3S.ElreVia.Controls.Controls`. Its interface methods `DrawCell`, `GetEditableArea`, `GetPreferredWidth` and `GetStringRepresentation` each spell out the parameter type in full as `_3S.ElreVia.Controls.Controls.TreeTableViewNode`. Nothing here is broken in terms of logic. The issue is only that the root namespace no longer matches the product, so each of these mentions has to become `PELTELOR.ElreVia`.

I'll rename the root in place and leave every other identifier alone. The fully qualified parameter types are redundant given the using directive, so I could shorten them. I won't: keeping this a pure prefix swap makes it easy to review across many files. The rename must be all-or-nothing across the solution. If this file moves to `PELTELOR.ElreVia.LibManEditor` while the controls assembly still declares `_3S.ElreVia.Controls.Controls`, the build breaks. So the controls library, core, utilities, LibManObject, PackageManagement, DeviceCommunicationEditor and the rest all move together.

The easiest edge case to miss is string literals. The node classes load icons through `ResourceManager.GetIcon` with names like `_3S.ElreVia.LibManEditor.Resources.UnavailableLibrary.ico`. Those manifest names probably come from each project's default or root namespace, so the project files need their root namespace and assembly settings checked too. If the literal and the actual manifest name disagree, the compiler won't notice and the failure only appears at runtime in the static constructors. I'd also grep for `_3S` in XML docs, designer files and serialization type names. A useful test loads each affected static constructor, or opens the library manager views, and confirms the icons resolve.